When a list is longer than one column can hold but not longer than ScrollHost, the extra entries past the row limit are silently cut off. Any list that overflows one column should spread into a second column so those entries remain visible.

Right now the layout works out maxRows from the viewport height, the header, the synopsis, the padding and the line height, with a floor of one. It then picks two columns only when total is greater than maxRows and also greater than ScrollHost. So a list that overflows one column but does not exceed ScrollHost stays in a single column. showing is then capped at maxRows, and the remaining rows are cut. The ScrollHost test is what causes this gap, so I'm dropping it and letting overflow alone decide the column count.

The two-column arithmetic stays as it is. showing is still capped at maxRows times cols, and rows is still the ceiling of showing over cols. Very long lists can still be truncated at two columns. I should check whether ScrollHost is still used elsewhere, probably for scrolling, and update its comment. A test should pin down that a list with total between maxRows and ScrollHost gets two columns and shows every entry.